When a login check is cancelled, the CheckLoginDialog can still fall through and pop up the full interactive login dialog, asking the user to log in for an operation they already abandoned. A cancelled check should end quietly: tear down the dialog and report not logged in.

Right now both paths in the login check work the same way. They first try to detect an existing login without showing anything. If that does not confirm a login, they call dialog.Hide() and then show the full login dialog. Neither path looks at the optional cancellation token before it escalates. So if the caller cancels while IsLoggedIn is still running, the user still gets a modal login window. In the first path I want to check token?.IsCancellationRequested just before the escalation. If cancellation was requested, I await dialog.DestroyBrowser(), close the dialog through dialog.Dispatcher.Invoke because we may be off the UI thread, and return false. That returns the same result as a failed login, so callers need no new outcome.

In the second path it is enough to add the token check to the existing !isLoggedIn condition. The code after that block probably already handles the not-logged-in case, but I still need to check that it cleans up the dialog there too. A null token has to mean "not cancelled", so I use the null-conditional comparisons == true and != true. A test should cancel the token during the silent check and then assert two things: the full dialog is never shown, and the method returns false.